In the coroutine that lowers the buzdugane props, the local holding each prop's target position is called `new_p`. The name does not say what the value is and breaks the naming style of the rest of the code. It should get a clear name, and behaviour should stay exactly the same.

The coroutine waits 3 seconds, then loops over `buzdugane`. For each prop it builds a Vector3 from the current x and the y minus 2, tweens the transform there with `DOMove` over 1 second using a linear ease, and then waits `speed` before the next one. The target vector lives in a local called `new_p`. The snake_case name only says "new position" and does not say that it is the prop's lowered spot. I am renaming it to `loweredPosition` so the intent reads straight off the `DOMove` call.

I considered inlining the vector into the `DOMove` call and dropping the local. That would leave one long, dense line, and the named variable documents the intent better. The variable is scoped to the loop body, so nothing else can reference it and no other code needs to change.

This is purely a readability change. The vector's construction, the tween duration, the ease and the wait after each prop all stay as they are. Any existing check should see the same result as before: each prop ends up 2 units lower, moved one after another until the wait reaches zero, after which the rest move at once.